Two names in the ad-loading component are misleading. The static flag that makes the startup ad run once per session is called `firstAdCounter`, but it is a boolean that records whether the startup ad has been scheduled, not a count. The Airpush key field is misspelled `aiprushKey`. Both should read clearly so the once-per-session logic and the Airpush setup are easy to follow. Behaviour must not change.

Right now `Start` calls `LoadsAds_INI()`. If the static `firstAdCounter` is false, it sets the flag to true, calls `LoadChartBoost()` and starts the `WaitToShowChartBoost` coroutine. The flag is only ever flipped once. It never counts anything, so "Counter" points readers the wrong way. It really marks that the startup ad has been scheduled, so I'll rename it `firstAdScheduled`. The summary comment above it already describes that meaning. Separately, `LoadAirpush` passes `aiprushKey` into `m_AirScript.SetConfig`. I'll correct it to `airpushKey` and update the one use, which keeps its position next to `airpushID`.

The rename is purely cosmetic, but the static field is private and a test reaches it by reflection with `GetField` and the name as a string. The compiler won't catch that, so the test has to switch to the new name as well. Otherwise it gets a null FieldInfo and fails. That test should keep pinning down the same behaviour. After the flag is reset, opening "Main Menu" triggers StartApp init and a Chartboost cache, and the ad is shown after waiting. Resetting the flag again then exercises the no-fill path. I'll also search the project for other string references to either old name.